In HowToScreen, the field that counts down to the next tutorial pane is named m_fTimer, which says nothing about what it times. The same generic name is used in another screen. The field should be named so that its purpose, pane advancement, is clear when reading the screens.

In HowToScreen, m_fTimer starts at kTimePerPane. Each update subtracts fTime from it. When it reaches zero or below, the screen increments m_iCurrentPane and resets the timer to kTimePerPane, so at most one pane advances per frame. The update also keeps m_fParam, an angle that wraps at two pi, so "timer" alone does not say which of the timed things this field drives. Another screen that snaps photos has the same kind of countdown, starting at 5 and resetting to 10, under the same vague name alongside m_fFlash. I'll rename it to m_fPaneTimer in both screens so the shared idea reads the same everywhere.

This is a pure rename. The initial value, the decrement, the <= 0 test, the reset and the comments stay the same, so behaviour must not change. I still need to check that nothing else in the project refers to the old name in these classes. The build will catch any missed use. Any existing behaviour check, such as the pane advancing after kTimePerPane elapses, should still pass unchanged.